The business objects identify their backing storage through `OutlookModuleFolder` values such as `OutlookModuleFolder.Journal`. That ties data-layer code to an Outlook UI concept when what it actually needs is the table the item lives in. Journal, and the other business objects, should refer to their storage by table, so the data layer no longer depends on Outlook folder naming.

Both `JournalBusinessObject` constructors, one taking an `IUserLicenseLocalItemStore` and one taking an `IOutlookItemContainer`, pass `OutlookModuleFolder.Journal` to the base constructor as the item's location. The same pattern appears in Good, GoodsInCart, Vacation, Task, Marketing and Lead. Lead also passes `OutlookModuleFolder.EnumValues` to `SearchItemsIdentifiers`. The base class and the item store treat this argument as a storage location. Naming it after an Outlook module folder mixes presentation with persistence.

I'll pass `Tables.Journal` from `jalsaRen.Core.Constants` and add that using directive. Only the identifier changes; the argument position stays the same. I still need to confirm that `Tables` supplies a member for every module these classes use and that its type matches what the base constructors and `SearchItemsIdentifiers` accept. That probably means updating their signatures in files not covered here.

A test should check that a Journal business object built through either constructor still loads and saves against the same storage as before. The Lead converted-status lookup should also be checked to still find enum values.